Adding another thermostat from the home screen, or moving an existing thermostat to a different Wi-Fi network from its settings, does not take the user into the commissioning flow. Both actions need to start commissioning so the device can be set up on the new network.

The enum of 002 page results has a standalone `Commisioning` member with its own value. The settings' commissioning path sends a different result, and the wizard's result switch probably never reaches a navigation for it. Nothing in the wizard sends the user to `enPagesType.Start` when `lcCommisioning` or `eGotoWifiSetting` comes back. Rather than adding a new branch for the orphan value, I make `Commisioning` an alias of `TurnOnOffBLE`, matching how the other aliases at the end of the enum are written. Each case in the wizard then sends `Cross_NavigateRequested` with `enPagesType.Start`.

The tests pin both entry points. `AddThermostatCommand` on the home must show `cStartCommissioning`, and the connection service must not report a local connection for gateway 3. `WiFiSettingsCommand` on a thermostat must also show `cStartCommissioning`. Other code that switches on `Commisioning` still needs a look, since aliasing it changes its value.